The helper in CommonLibrary that turns a prefix length (CIDR bit count, 0–32) into a dotted-decimal subnet mask string returns wrong masks for every prefix that isn't a multiple of 8. For example, a /25 comes back as "255.255.255.1" and a /20 as "255.255.15.0". Valid masks set their bits from the most significant end, so these should be "255.255.255.128" and "255.255.240.0". Anything that builds network configuration or compares masks from this output gets nonsense. Correct masks are needed for all prefixes from 0 to 32.

The switch on maskNum covers 0 through 32 and returns a literal string for each, with null as the default. The byte-aligned cases (0, 8, 16, 24, 32) are correct. Every partial octet is built the wrong way round, though. For n leftover bits the code returns 2^n − 1 (1, 3, 7 … 127), which sets the low-order bits of that octet. A netmask is a run of ones starting at the most significant bit, so the partial octet has to be 256 − 2^(8−n): 128, 192, 224, 240, 248, 252, 254. The current values aren't even valid masks, because their ones aren't contiguous from the left across the whole 32 bits.

I'll keep the table and correct the 28 partial-octet literals. I could compute the mask by shifting 0xFFFFFFFF left by (32 − n) and formatting the four bytes. That needs care at n = 0, where a 32-bit shift in C# is masked to 0 and wouldn't produce zero. It would also change the style of a method other code probably depends on only through its string output. A straight literal fix keeps behaviour the same for the correct cases and keeps null for out-of-range input.

A few things still need a look. Any reverse conversion from mask to prefix, or other code in the project, may share the same inverted assumption or may have been written to work around these wrong strings. Any stored or hard-coded masks produced by the old output would also be wrong. A test should cover every value from 0 to 32 against the expected mask. Ideally it also checks that each result parses to a 32-bit value whose ones are contiguous from the top and number exactly maskNum. It should also confirm that −1 and 33 still return null.